The test helper that answers dialogs from a timer can only close a message box or answer it No. The Z-closing test now has to press FrmActionCloture's real buttons, "Annuler tous" and "Fermer tous", and those ask for confirmation before they act. The helper needs a way to answer such questions Yes, so the test can exercise both paths the way a user would. Today the test fakes what the buttons do.

Today Dialogues counts each Mono MessageBoxForm and keeps its msgbox_text. When it was built with repondreNon, it clicks a button labelled "No" or "Non". Otherwise, or when no such button exists, it just closes the form. Closing a yes/no box probably does not count as confirming. So a test that clicks btnAnnulerTous or btnFermerTous on FrmActionCloture would see the action dropped, which is likely why the test did the cancelling itself. I'll add a second optional constructor flag, repondreOui, defaulting to false so existing callers are unaffected. It picks a "Yes" or "Oui" button the same way and falls back to Close when none is found. Plain information boxes still get closed. If both flags are set, No wins because it is checked first. That is acceptable, though nobody should set both.

The closing test becomes a theory over both buttons. It builds Dialogues with repondreOui: true and clicks the button only once, using the form's Tag as a guard. If the form is still open after three messages, the step gives up through btnAnnulerCloture. On FrmInputReglement it presses btnExactAmount. The settling code in the form also needs to load each ticket's lines and set RecuEspeces to NetAPayer before calling Regler. The test should pin down that no tickets stay open, that the Z is closed and printed, and that the settled amount includes the stamp duty, which the test's comment puts at 1 on top of the 10, for 11.